The archive-header read and write routines are hard to follow and maintain. Simple things like creating the file, entry and index lists, adding items to them, counting them, comparing the key to its default, and converting modified times to and from a millisecond offset from a fixed epoch all go through helper calls with names that say nothing. Nobody can easily confirm that what is written is what gets read back. I want these routines to state plainly what they do, with the same wire format and behaviour, so they can be reviewed and changed with confidence.

Deserialization today reads a file count, gets a list from `Loader.Call(count)`, and fills it one `FileHeader` at a time through `BrassGateHolder.Invoke(list, index, item)`. Linked entries and index items follow the same pattern. Each modified time comes from `Willow.Call(StringTable.GetString(570))`, which yields a `DateTime` epoch, and is then passed by ref into `SingletonHolder0132.Call` together with a double read from the buffer. Serialization reverses this. `InternalSelfRef68.Call` produces a `TimeSpan` from the modified time and the same epoch, and `Mapper.Call` turns it into the double that gets written. Counts come from `SingletonHolder086.Invoke`, and the default-key check goes through `SingletonHolder132.InvokeStatic`. Along the way, temporaries such as `current`, `currentLink` and `writer` alias objects that are already in scope.

None of these names tell a reader what they do. Going by their arguments and by how the results are used, they are probably thin wrappers around ordinary framework calls: an `ArrayList` capacity constructor, `Insert`, `Count`, string equality, date parsing, `AddMilliseconds`, `Subtract` and `TotalMilliseconds`. The routines in the neighbouring files use the same kind of wrappers, and I am replacing those with direct `ArrayList`, `Hashtable`, `Convert.ToByte` and `Stream.Position` calls in the same pass. I will write the direct calls here too. The epoch string goes through `DateParser.Parse`, and the aliasing temporaries go away. I am keeping `Insert(index, …)` rather than switching to `Add`. With index running from zero upward, the two do the same thing, and keeping `Insert` leaves the loops as close to their current shape as possible. The epoch stays an index into `StringTable`, and I am not changing how it is looked up. Parsing it once per routine would be a small improvement, but it is a separate change.

Before trusting the rewrite I need to confirm a few assumptions. First, `DateParser.Parse` must produce the same `DateTime`, including its kind, as `Willow.Call` does for that string. Otherwise every timestamp shifts. Second, the old time helpers must really be plain millisecond add and subtract, not seconds and not rounded. Third, `Header.Key == DefaultKey` must compare by value, which means both operands have to be typed `string`. If either is declared `object`, `==` compares references, and a key read from the buffer would never match the default. I will check the declarations.

There are edge cases in the counts. `itemCount` and the entry count are read as signed values. A negative value skips the loop, but `new ArrayList(negative)` throws. I need to check whether `Loader.Call` tolerated that, so I do not introduce a new failure on malformed input. A zero count gives an empty list, just as it does now. On the write side, `(Byte)Index.Items.Count` and `Entries.Count` replace the helper count directly. The casts are unchanged.

The neighbouring serializers follow the same pattern and move to direct calls alongside this one: the paged-result reader, the subscribe/unsubscribe pair and the payload copier. Any further uses of these wrappers probably need the same treatment. Whether the wrappers can be deleted afterwards still needs a project-wide search.

A round-trip test should build a header with a few file headers, a few linked entries, several index items and a non-default key. It should serialize, deserialize and compare field by field, with modified times exact to the millisecond. It should also confirm that a key equal to `DefaultKey` reads back as null. Ideally it also compares the bytes written against output captured before the change, so the wire format is pinned. A case with zero entries and zero index items covers the empty lists.